The connection-impact data class declares two namespace aliases, SS and SSC, and both point to SELDALIX.SSP. The database lookups use SSC while other code uses SS. A reader has to check whether the two aliases differ, and they do not. I want one alias used throughout so the duplication goes away. Behaviour must not change.

At the top of the file there are two aliases, SS = SELDALIX.SSP and SSC = SELDALIX.SSP. They resolve to the same namespace. LoadBaseArticles fetches the "BaseArticleNumbers_c" table through SSC.Database.GetDatabase().Products.Tables. The connection-loading method fetches the "Connections" table the same way. Because both aliases name the same namespace, switching those calls to SS.Database gives the same Database type and the same table objects. The DataView built on m_BaseArticles and the column-rename handling on m_ConnectionArticles see exactly the same data as before.

I keep SS and drop SSC. SS is the shorter, more general name, and other code in the file probably already uses it. Before deleting the SSC alias I should search the whole file for any remaining "SSC." uses, because the compiler will reject a leftover one. Aliases are file-scoped, so no other file is affected. No new test is needed. A successful build, plus the existing behaviour of loading base articles and connections, confirms nothing changed.